A REFUNDQUERY request sent through the General entry point is rejected with "不支持此交易类型", even though a refund query handler already exists. Tills need to ask whether a refund went through the normal entry point, the same way they query a sale.

Right now General switches on TradeType and handles only sale, sale query and refund. TRADETYPE_REFUNDQUERY already exists as a constant, but it falls to the default branch and gets the E2001 error. Func_REFUNDQUERY is written and its doc comment says it follows the same flow and is reachable only by calling it directly. The only way to reach it is to call it directly. So the fix is a dispatch case, not new logic. I'll also update the comment that says General doesn't dispatch to it. Rejecting the type more cleanly is no use, because the handler is already there.

The refund query reply probably reaches the till through MakeResponse. That means its error fields and JSON names need to line up with the base reply. They're being cleaned up alongside this, and that still needs a look. A test should send a sale, then a refund, then a REFUNDQUERY with RefundNo set to the refund's OutTradeNo. It should assert Status "1", the matching OutTradeNo and TransactionId, and the WECHAT channel.